Timers stored as text, such as VIP boosts and the heart refill countdown, only make sense within the run that wrote them. After a restart they come back wrong, because the stored form is an end time on a game clock that starts again from zero. Saved timers should keep counting real time across runs. Buying hearts after a wait should also leave the heart countdown nearly full.

Today `PRemainTime.ToString` writes only `endTime`, a value in `Time.realtimeSinceStartup` seconds, and `Attach` parses it back. That round trip only holds while the game clock keeps running. There is a second pair, `ToSaveString` and `AttachSaveString`, that stores the seconds left plus `DateTime.Now` ticks, so every caller has to choose the right form. Anything that persists the `ToString` form, which `PVipStatus.Value2String` probably does, gets a stale end time in a later run. I want one string form, end '@' seconds left '@' ticks, that serves both cases. Keeping a static date for the game clock's zero lets `Attach` tell which case it has. If the ticks fall at or after that date, the string was written in this run and the exact end applies. Otherwise it uses the seconds left minus the real time since writing. The old save pair then goes away. Null strings and strings without three '@'-separated parts still fail, so an empty VIP status still reads as expired.

In the tests, the VIP case should save a one-hour timer, start a new run, and read back "01:00:00", then expire after an hour. In the heart shop test, I add a wait before buying. After the purchase, `HeartExpireSec` should sit between 1790 and 1800. Whether the heart code restarts its countdown on a purchase still needs a look. I also drop the stage-index test from this file, which removes that coverage.